Opening a goods item whose contact list holds more entries than the detail view has contact labels breaks the view instead of showing it. The detail panel should fill the labels it has and drop any extra contacts. The picture album should also lay out the item's current images.

When the detail view fills contacts, it loops over everything `TextPrase.PraseContact` returns and writes to `label_contacts[i]`. It never checks the length of `label_contacts`, so a listing with more contacts than labels indexes past the array and the panel fails to fill. The simplest fix that keeps the one-label-per-contact mapping is to also stop the loop at `label_contacts.Length`. The extra contacts are silently dropped. That is acceptable, because there is nowhere to show them, and it is better than a broken view. The editor's title/info pair loop has the same flaw, so its bound has to change alongside this one.

In the album setup, the loop over `Texture_Obj` reparents, positions and renames each entry, but nothing in that loop sets the entry first. It is probably not pointing at the current `ImageList` objects, so I take each one from `ImageList[i].gameObject` before moving it. That loop still runs over `Texture_Obj.Length` and indexes `ImageList` with the same `i`, so I still need to confirm that `ImageList` is at least as long.

A test should post an item with more contacts than there are rows, open its detail, and check that a late contact that does fit still shows.